The team, product and user modify dialogs duplicate their insert dialogs: the same layout, the same load-time colour handling and the same cancel behaviour, kept separately. Each modify dialog should reuse its insert dialog and change only how saving works, so that the two cannot drift apart. The rule that a dialog returns OK only after a successful save must still hold.

The team insert form's DButtonSave_Click does everything in one place. It validates the team code, rejects a duplicate found by MasterData.SelectWorkTeam, calls MasterData.Insert, and only at the end sets DialogResult to OK. Every failure just returns, so the form stays open. A subclass has no way to replace only the persistence step. A modify form that inherits would also check for a duplicate key and insert, and that is wrong for an existing team. So I move the body into a protected virtual Save that returns bool. The click handler becomes a thin wrapper that sets OK only when Save returns true. This keeps the "only OK on success" rule in one spot and does not duplicate it in every override.

TeamModifyForm then derives from TeamInsertForm. It overrides Save to call MasterData.Update, drops its own load and cancel handlers, and sets its title. The product and user insert/modify pairs get the same treatment. A test should check that a blank id or a duplicate id, through the base Save, returns false and leaves DialogResult unset. It should also check that a successful insert sets OK, and that the modify form's override is called and never runs the duplicate-key check.